In asynchronous mode, a background operation that finishes very quickly can complete before its progress dialog has even been scheduled to open. The completion is then treated as if the user had closed the dialog, and the dialog may appear after the work is already done. Completion handling can also crash when no progress dialog exists. Fast operations should behave correctly in both cases.

Right now the method that launches the worker calls _currentTh.Start(args) first and only then, when asyncProgress is set, queues StartProgres through BeginInvoke. A fast worker can reach its stop path before that queued call has run. The stop path then sees _pb not Visible and sets delayedDecision, and the hooks read that as a user abort. The queued open can then fire afterwards and show a dialog for work that is already finished. The fix is to queue the BeginInvoke before starting the thread. The worker's stop is probably marshalled to the same UI thread, so it then lands after the open. In the synchronous branch the thread still starts just before StartProgres, as it does now.

Because of that ordering, a hidden dialog now really means the user closed it, so the comment needs to say so. Separately, displayDlg reads _pb.Tag before the _pb != null check further down, which throws when there is no dialog. I'll guard it with _pb != null. A test should run an async worker that returns at once and assert that the abort flag stays false and that a null _pb does not throw.